This file still calls members of MateBuilder, the circle sampler and ContourSegment by names that the shared geometry API no longer uses, so it no longer lines up with that API. It should build against the current API, with projection, trimming and profile sampling behaving exactly as before.

ProjectSample passes the fragment and axis to MateBuilder.CollectCurvePoints. The block that snaps the origin onto the curve calls sampler.Trim(point3D, true) and casts the result to CircleSampler. The profile loop walks segment.Sample with the default CurveSampler. Neighbouring code is being moved to the renamed members too: CurvePoint exposes Side instead of B(), and ComputeLineMate now takes a trailing argument. So the cause is renamed callees, not broken logic here.

The smallest fix is to point each call at its new name and leave the arguments, the cast and the surrounding flow unchanged: CollectEdgeMates, A and MapToPoints. The trimming member is now just A, which is an unclear name. I still need to confirm that it keeps Trim's meaning for the flag, and that the other two renames return the same collection types. A test should check that the projected points, the trimmed circle and the sampled profile points come out the same as they did before.